The award popup that appears after exchanging a gift code, and anywhere else the award panel is used, lists rewards as raw text such as "1 x888" and "93002 x2". Players see template ids instead of what they actually received. The popup should present rewards the way the task completion panel does. Currencies should appear as their icon with an "X" amount. Items should appear with their template's name, icon and an "X" amount. The panel's title and confirm behaviour should not change.

Today ShowAward builds one string from each item_get, appending template_id, " x" and amount plus a newline, and puts it into the single txtItems label. That is why the exchange test currently expects "1 x888\n93002 x2": the ids leak straight to the player. The task completion panel already solves this display problem. It shows currencies (ids below 1000) as an icon plus count and shows goods through TaskAwardItem, which resolves the template's name and icon via UpdateShow. I want the award panel to behave the same way rather than invent a third presentation.

So I replace txtItems with two grids and two templates found in Awake: awardGrid holds TaskAwardItem clones from the "awardItem" template, and awardGrid2 holds plain UIContainer clones from "awardItem2". For a currency I set the "icon" sprite from ResConst.COMMON_NAME_DIC["cost_" + id] and the "goodsNum" label to "X" + amount. For other goods I set goodsId and goodsNum and call UpdateShow. The panel is reused across calls, so I clear both grids with GameUITools.ClearChild before filling them. Afterwards I Reposition both grids so the clones lay out correctly. A currency id missing from COMMON_NAME_DIC would throw, probably the same risk the task panel already accepts; I should check that every currency the server can grant has a "cost_" entry. The panel prefab also has to change: drop txtItems and add awardGrid, awardGrid2 and the two item templates.

The exchange test should pin the new tree in its dump. Under awardGrid, one awardItem should show goodsName "体力药水" and goodsNum "X2". Under awardGrid2, one awardItem2 should show goodsNum "X888". This proves that gold goes through its icon and that the potion shows its template name.